Several wire enums in the RALSAVO protocol layer stop short of the values the server can send. Room state only goes up to the after-movie state (3), room type only up to the max marker (32), and skill rarity only up to its count marker (4). Higher values for these fields have no named member, so client code cannot match, display or log them by name, and reading such messages may fail or yield unnamed numbers. Each of these enums should name every value the protocol uses, and every value that works today should keep its number and its name.

Today RoomState ends at enmRoomState_AfterMovie = 3. RoomType ends at enmRoomType_Max = 32, and its doc comment says values 6 to 31 have no name. SkillRarity ends at enmSkillRarity_Num = 4, with a comment that loops over levels should run 1 to Num inclusive. Every member carries a ProtoEnum attribute whose Name matches the member and whose Value matches its number. Numbers above these ends have no contract entry at all. How protobuf-net handles such a value on read depends on its settings, so unknown values are probably either rejected or come through as bare numbers. Either way, callers cannot switch on them by name.

I will add members after the current last ones, each with its own ProtoEnum Name and Value: 4 and 5 for room state, 33 through 42 for room type, and 5 through 7 for skill rarity. The existing last members get trailing commas. Renumbering or filling gaps is not an option, because wire numbers must stay fixed and the unnamed RoomType range 6–31 is left as it is. The other enums in the namespace, such as gender, item source, garden events, mall, mail and find type, need the same treatment, so this file is one part of a wider pass.

Two edge cases need care. First, enmRoomType_Max is no longer the largest value, so any code that uses it as an upper bound or array size needs a look. Second, enmSkillRarity_Num stays 4, so loops from 1 to Num will not visit 5–7. That is probably right if those values are not real rarity levels, but each use should be checked. A test should round-trip each new value through protobuf-net and confirm it comes back as the same named member with the same number. It should also confirm that every existing member still has its old number.